The scene code that spawns level objects wraps every prefab instantiation in a cast back to Transform, either with "as Transform" or a hard (Transform) cast. The prefab references are already Transforms, so these casts are noise, and the "as" form can hide a mismatched prefab type as a null that only fails later. The casts should go wherever the prefab's declared type already gives the right result, here and in the halo-spawning script. Behaviour must not change, and a wrongly typed prefab should be caught when the code compiles rather than during play.

Right now instantiateSceneObject, instantiateArrow, the inventory and toolbar box builder, and the ball energy indicator code all call Object.Instantiate on a prefab field and then apply "as Transform" to the result. The halo script does the same with a hard (Transform) cast. These calls already resolve to the generic overload, which returns the argument's own type, so no call site has to cast it back down. Fields like ball, block, blockGroup, doorGold, fire, teleport, removerObject, fog, energy1 to energy3 and the arrow fields are passed straight into Instantiate and then assigned to Transform variables. That makes me think they are declared as Transform, and I still need to confirm that for each one before I rely on it.

Unity also has a generic Instantiate<T>(T original) that returns T. If a Transform field goes in, C# type inference picks that overload, so the result is already a Transform and the cast does nothing. I want to remove the casts rather than change how the fields are declared or add a helper wrapper. That is the smallest edit that makes the code honest about its types, and a wrapper would only hide the same call behind another name. There is one more benefit. "as Transform" quietly turns a type mismatch into null, and with the generic overload a wrongly typed field becomes a compile error at the call site.

The ternary arguments need care. Expressions such as levelObject.getGroupId() > 0 ? blockGroup : block, coin.getTotal() == 1 ? coin1 : coin3, toolbar ? objectBoxToolbar : objectBoxInventory, and the nested arrow1/arrow2/arrow conditional only infer T as Transform if every branch is Transform. If any branch has a different type, either the conditional fails to compile or T becomes something wider and the assignment to a Transform breaks. I'll check those declarations in particular. The same applies to magnetEffect, enemy, refill and spot, whose results are used as Transforms right away through parent, localPosition or GetComponent.

The spots that build an empty holder with new GameObject().transform and parent an instance under it, such as the enemy and refill branches, keep that structure. Only the inner instantiation loses its cast. The surrounding bookkeeping also stays the same: balls.Add, roofs.Add, nearObjects.Add, addAudioSource and updateBlockEnergy all still receive the same Transform, and refreshRemover still receives its gameObject. The teleport branch still leaves sceneObject null when the teleport is disabled, because that comes from the branch logic and not from the cast.

In the other script, haloObj = (Transform)Instantiate(halo) uses the inherited Instantiate, so halo should also be a Transform. The generic overload makes that cast redundant too. I should search the rest of the project for the same pattern so the cleanup is consistent, but I'll only touch call sites where the argument's static type is already the type the code needs. Where a field is typed as Object or GameObject, removing the cast would change what the code means, so those call sites stay as they are.

For verification, the main check is that the project compiles cleanly, since every inference problem will show up there. After that I'll load a level that contains each object type: balls, grouped and ungrouped blocks, each door key colour, coins with one and with three, arrows with single and multiple directions, enemies, refills, removers, roofs and the toolbar and inventory boxes. I'll also trigger each ball energy level and the halo. All of these should appear exactly as they do now, with nothing null and no parenting or layering different from before.